If saving the edited user profile fails, either because the server reports an error or because the call throws, the in-memory login user keeps the new plain-text password. A later old-password check in the same session then compares against the wrong value. On failure, the user's stored password should stay as it was.

The handler takes MainWindow.LoginUser and edits that same object in place. When a new password is entered, the code probably assigns it to user.Pwd in plain text so the server can store it, and then calls client.Save(user). When Save returns success false, or throws (network trouble), the handler shows a message and returns. The object still carries the unsaved plain-text password. The old-password check compares against the stored DES form, so after one failed attempt the user can no longer get past that check in this session.

My fix is to capture user.Pwd into storedPwd before any field changes, and to put it back in both failure paths just before the MessageBox. I considered editing a copy of the user instead, but that would touch every assignment in the handler, and I have not checked whether User can be copied easily. The other fields (nick, comment) also stay modified on failure. I leave them alone here, since only the password feeds the comparison. A test should make Save fail, once by returning false and once by throwing, and confirm that LoginUser.Pwd equals its original value afterwards.